The code generators that turn operation segments and operation signals into real-time sequence code are hard to follow. Their local names, such as ifElse2, ifElse3, str, codeGen and codeGen2, say nothing about what each conditional block or value is for. Anyone checking the generated branching for activation, segment completion or the chosen arithmetic operator has to trace every use by hand. I want these locals renamed so their purpose is clear from the name. The emitted code, the conditions and the behaviour must stay exactly the same. Clearer names make review and later fixes less error-prone.

In the operation-segment generator, the code first builds an outer conditional on whether _signalActiveVarName equals _activationId - 1. Inside it, it generates the left and right sub-segments. It then nests a second conditional on whether leftSegmentActive plus rightSegmentActive is greater than 0. The true branch assigns the combined output. The false branch decrements the active counter and sets the start time to the max of the two segment start times. The operator comes from a switch over Operation and is stored in a variable called str. None of the names ifElse2, ifElse3 or str says any of this.

I'll rename the outer conditional to activeIfElse, the nested one to segmentsActiveIfElse and str to operatorSymbol. I considered keeping the numbered names and adding comments. A comment sits on one line, though, and these objects are referenced again and again further down, so the name is the better place for the meaning. The operation-signal generator has the same problem, so I'll rename there too. Its conditional on ActiveVarName being greater than 0 becomes activeIfElse, and its nested check on ActiveVarName equal to 0 becomes finishedIfElse. Its codeGen and codeGen2 become rightCodeGen and leftCodeGen, because the first is created from RightSignal and the second from LeftSignal. Using activeIfElse in both files keeps the vocabulary the same.

I have to change every reference to each renamed local, including the ones used only to reach IfTrue or IfFalse, and the ActiveVarName reads on the two code generators. Every renamed name is declared inside the method, so nothing outside needs updating, though I'll search the project to confirm no partial rename is left. The condition strings, the order of generation and the default branch that throws UnexpectedErrorException all stay as they are.

Since this is a pure rename, a test should fix the output rather than the structure. For both multiplication and addition, I'd generate sequences for an operation segment and for a nested operation signal. The generated text should match what the current code emits. The test should also confirm that an unsupported operation still throws UnexpectedErrorException. If generation is byte-for-byte identical, the rename is correct.